After saving a file set, the File menu's Save item stays enabled if a new, unedited aircraft list was opened before the save, so the app still thinks there is unsaved work. Saving an aircraft list alone with Save As also leaves the aircraft "list changed" indicator showing. Once something is saved, the UI should show it as saved.

When a file set is written, the save code clears the flight-plan changed state and, when sFileACRootName is set, the aircraft changed state. It does not reset bNewACList. An aircraft list opened since the last load is now written to the set's aircraft file, but it probably still counts as new, and that probably keeps mnuFile_Save enabled when the menu opens. Separately, the aircraft Save As handler calls SaveToFile and ignores the result, so lblACListChanged stays visible after a successful save. The fix is to clear bNewACList next to ListChanged_AC(-1) inside the file-set branch. In the Save As handler, ListChanged_AC(-1) should run only when SaveToFile returns True, so a cancelled dialog still leaves the list marked as changed.

For tests, the file-set save test should open a new aircraft list through the text-editor menu, under a stubbed xdg-open. It should then open and close the File menu before saving so the enabled state gets refreshed, and afterwards check that mnuFile_Save is disabled. The Save As test should mark the aircraft list changed first and check that lblACListChanged is hidden after the save.